Plain-text printouts have two faults. A landscape job does not come out on a page 11 inches wide, so the layout, including the page number at the right margin, lands in the wrong place. And printing the same plain-text document a second time gives an empty page, because it starts past the last line. Landscape should print on an 11-inch-wide page, and every print of the same object should contain all of its lines.

For landscape, the constructor sets the paper size to "LetterRotated", 1100×850 hundredths of an inch. That already puts the long side as the width. It then also sets DefaultPageSettings.Landscape. Landscape probably swaps width and height when page bounds are worked out, so the two turns cancel and the page ends up 8.5 inches wide. I could drop the landscape flag and keep the pre-rotated size. But the flag is also what tells the driver the orientation, so it is cleaner to give a plain 850×1100 Letter size and let the flag turn it. I'll rename the size to "Letter" and correct the comment. A test should print in landscape and check that the page number ends 36 pt from the right edge of a 792 pt wide page.

The repeat-print fault comes from m_currentLine being a field. It has to stay a field so that printing can resume on the next page. But nothing resets it, so a second Print on the same PrintDocument finds it already at m_textLines.Length. BeginPrint already creates a fresh Printer for each job, so resetting m_currentLine to 0 there fits. A test should print twice and check that the second output contains both lines.